Ad SDK callbacks can arrive off Unity's main thread. Today several ad paths misbehave because of this. When an interstitial fails to load, the retry scheduling runs directly on whatever thread delivered the failure, so the growing-delay retry may not work reliably. The shared queue of deferred main-thread work is touched from several threads with no coordination. Two other gaps: showing an interstitial does not restart the interval timer, and banner requests ignore test mode. Failed interstitial loads should retry on the intended schedule whatever thread reports the failure, and banners should load as test ads in test mode.

Right now `callbacksToRun` is a plain `List<Action>`. The ad callbacks append to it: the interstitial closing, the rewarded video failing, loading or closing, and the banner loading, failing or closing. `Update` drains it from the front with `callbacksToRun[0]` and `RemoveAt(0)`. The comment already says the queue exists because callbacks can come in off the main thread. Yet nothing coordinates a callback thread calling `Add` with the main thread reading and removing. A `List<T>` is not built for that, so an append that races a removal can lose an action or corrupt the list's state.

`InterstitialCallback_FailedToLoad` is worse. It skips the queue and calls `CancelInvoke` and `Invoke("RequestAdMobInterstitial", interstitialLoadTries * 10)` directly. Those are MonoBehaviour methods that Unity expects on the main thread. Called from an SDK thread, the retry may never be scheduled, or may fail outright. The documented backoff of 10 seconds, then 20, and so on then does not hold. The fix that fits the existing design is to push the cancel-and-reschedule pair onto the queue as one lambda, like the other callbacks. The lambda reads `interstitialLoadTries` when it runs, not when it is queued. That is fine, because the counter has already been incremented on the callback thread before the enqueue.

For the race itself I'll wrap every add, front read and removal on the list in `lock(callbacksToRun)`. That covers each `Add` in the callbacks, plus the read of the front element and the `RemoveAt(0)` in `Update`. I'll keep the action's invocation outside the lock. Queued work such as `ResumeGame` or `RequestRewardBasedVideo` may call back into the SDK, and holding the lock across it would invite stalls or lock-order trouble. Another option is to swap in a `ConcurrentQueue<Action>`. That would change the field's type and the drain loop, and anything else that reaches into `callbacksToRun` would need a look. Locking the existing list is the smaller step and keeps every call site recognisable. I'll update the field's comment to say access happens under a lock.

Two small fixes go along with this. After `AdmobInterstitial.Show()` in the interstitial display path, I'll call `ResetTime()` before `PauseGame()`. That probably restarts whatever interval gates how often interstitials may appear, so the clock counts from the last display rather than from some earlier point. I still need to confirm exactly what `ResetTime` resets. For the banner, when `TEST_MODE` is set, the `AdRequest` should be built with `AddTestDevice(TestDeviceId)`, and otherwise built plainly as now. That makes banners match test-mode behaviour. I should check that `TEST_MODE` and `TestDeviceId` are defined and used consistently with the other ad requests.

Edge cases: the failure callback may fire several times before `Update` runs, which queues several cancel-and-invoke lambdas. Each one cancels the previous pending invoke, so only the last schedule survives. Its delay uses the counter's value at that moment, which keeps retries from stacking. A failure delivered while the game is paused by an ad still just queues work, so nothing touches Unity from the foreign thread.

For tests, the interstitial retry test should fire `InterstitialCallback_FailedToLoad` from a genuinely separate long-running task and wait for it. It should then advance one frame so `Update` drains the queue, and advance just short of the next backoff window. The instance should be the same one, proving the retry was scheduled on the main thread at the longer delay and not earlier. The display test should call `ShowInterstitial` again after a reload and assert that `InterstitialAdState` is still `READY`.